Code holding a ResourceAssetRef can resolve the referenced def but cannot read its id or get at its context info. Callers need both, whether the def presents itself, the underlying Unity asset presents itself, or the asset is itself context info.

Today the ResourceAssetRef struct keeps its GUIDUnion in a private field. It exposes GetAsset, which returns null for a none or null ref and otherwise looks the def up through GUIDUnion.GetAssetFromGUID, plus ToString. Nothing hands out the raw guid, and nothing reaches the context info. So callers that have only a ref, or only a GUIDUnion (a new GUIDUnion extension will wrap it in a ResourceAssetRef), cannot reach presentation data without repeating the type checks themselves.

I will add a plain guid getter and a GetContextInfo method that checks sources in order. First I check the def for IPresentableResourceAsset. Next I check def?.Asset for the same interface. Last I try a cast of the asset to IResourceAssetContextInfo. A null def or asset falls through to null and never throws. Keeping the logic on the ref puts the fallback order in one place. Tests should cover each of the three sources, check that the def wins over its asset, and check that a none ref gives null.